If a previous instance of the app ends without releasing its single-instance mutex, for example after a crash or a forced kill, the next launch fails with an unhandled exception. That relaunch should instead start normally as the sole instance.

In SingleAppInstance's constructor, I create a named Global mutex from the entry assembly's Guid attribute, falling back to the assembly location. I then call WaitOne with a zero timeout to decide whether this is the first instance. When the owning process died without releasing the mutex, WaitOne does not return false. It throws AbandonedMutexException, even though the calling thread has in fact acquired the mutex. Nothing catches that today, so the app probably dies at startup right after a crash.

I will wrap the WaitOne call and treat AbandonedMutexException as ownership. The existing "another instance is running" branch then runs only when WaitOne really returns false. I don't want to swallow the exception and take that branch, because that would send the new instance looking for a dead process to hand off to. This is also why I set ownership explicitly rather than recreating the mutex. A test should abandon the mutex from one thread or process and check that the next instance starts as the owner and that Dispose still releases it.